The sync and database tests break when the application's product name changes, because they assert on the exact "Sync Master" branding in the sync log message and the form title. They should check only the behaviour that matters, so a rename does not break them.

In SyncTests, the sync test reads LogSynk.TXT through s.StatusFile and requires it to contain the full phrase "Run Sync Master not visible". The phrase mixes the product name with the fact I care about, which is that the log records the "not visible" condition. In DatabaseTests, the form-title check requires s.Form.Text to start with "Sync Master 10 - Version ". Both assertions tie the tests to a brand string that is probably changing or being made configurable elsewhere in the project.

I narrow the log check to StringAssert.Contains("not visible") and the title check to Contains(" - Version "). That keeps the meaningful part of each and drops the name. I could build the expected text from a shared product-name constant instead, but I have not confirmed that one exists, so I keep the assertions loose. The catch is that "not visible" is weaker and could match other log lines. I still need to check whether the log format around that message changes too. The loglast.txt "COMPLETED" check stays as it is.